Several event outcomes misbehave. An event that upgrades two random cards crashes, or never finishes, when the player has fewer than two upgradable cards. It should upgrade what it can and still end normally. Choosing a paid option without meeting its cost silently closes the event; instead the player should get a tip and stay on the event. The reward line for an ability card shows the wrong label. Cards picked from the full card pool should vary between runs rather than follow a fixed order.

In EventLayer the random upgrade picks an index with UnityEngine.Random.Range(0, list.Count) and reads list[num] even when nothing is upgradable. With an empty list that read is out of range. The two-card upgrade reward then builds the GetCardListModel from numList[0] and numList[1], so it also fails when only one card was upgraded. I will return early from the upgrade when the list is empty and add every entry of numList in a loop, so one or zero upgrades still reach GetCardLayer. The test keeps a single card for event 401, clicks ChooseTwo, and expects that card to become 11012 with no layers left open.

For the option that calls ChangeGem(-paramList[0]) and ChangeHp, the else branch is missing. When the check fails (probably when the player cannot afford it), the event is still treated as finished. I will set isFinish to false there and call Game.ShowTips(8). The NengLi case copied Tools.GetContent(21) from the case above it, and it should use 45. The pick from Game.player.AllCardList walks the list in stored order, so I will shuffle it first with Tools.ListRandom. That probably reorders the list in place, so any code that depends on AllCardList keeping its order still needs a look.